In the arena view, one formation name in the list of formation labels starts with a stray comma, so it shows as ",4-1-2-3" instead of "4-1-2-3". Labels should read cleanly and match the other formation names, because players see them when viewing arena teams.

The `fnames` array in `ArenaView` holds the display strings for formations and is probably indexed by a formation id. The first entry on its second line is ",4-1-2-3" where it should be "4-1-2-3". The leading comma sits inside the quotes, so it is part of the string and not a separator. This looks like a typing slip. Any formation mapped to that index gets a label with a stray comma.

The fix is to drop the comma from inside that string literal and leave everything else alone. I must not delete the entry or reorder the array, because the positions probably line up with formation ids sent from the server, and the list already repeats names such as "4-4-2" and "4-4-1-1". A shift would mislabel every formation after that point. The array keeps its length and order. I still need to check how `fnames` is indexed, and whether any code compares against the malformed string. A test should check that the label at that index is exactly "4-1-2-3" and that the array length does not change.